The payroll edit page fills each numeric text box with a guarded expression that compares the model value to null and falls back to an empty string, for example on p_gangweijintie, p_jixiaogognzi, p_daikou1 and p_yingfazongeheji. These comparisons look like dead code: they clutter a long, repetitive page and probably draw compiler warnings. As part of a wider tidy-up of redundant code across the project, I want these fields populated plainly. Every text box must still show exactly the text it shows today for every record.

When the page loads a record, it reads the key from ViewState, fetches the model through SOLLAZO_Payroll_BLL.GetModel, and fills about twenty text boxes. All of them except the month and the employee lookup use the same pattern: if the property is null, use string.Empty, otherwise use ToString(). The month is handled differently. It is compared to DateTime.MinValue and formatted as "yyyy-MM", which suggests the model uses plain value types for its fields rather than nullable ones.

If these properties are non-nullable value types such as decimal, the null comparison is always false. The compiler allows it through lifted comparison and probably warns about it, and the empty-string branch can never run. So the guards add noise without adding protection. That fits the rest of this cleanup: elsewhere in the project I am dropping a needless object cast before a null check, temporaries that are only returned, a redundant `? true : false`, and float casts on the drawing coordinates.

The simplest fix is to call ToString() directly on each property. I could keep a guard in some other form, such as a HasValue check or a helper that formats the value, but that only makes sense if the values can actually be missing. There is a second reason the plain call is fine: even if any of these properties turns out to be a Nullable<decimal>, ToString() on an empty nullable returns an empty string. The displayed text is the same either way. For value types, the guarded and unguarded forms give identical output in every case, which makes this a behaviour-preserving edit rather than a judgement call.

The one case this reasoning does not cover is a reference type. If any of these properties were a string or some other object, removing the guard would turn a null into a NullReferenceException on page load. I still need to open the payroll model class and confirm the type of every property involved, from p_gangweijintie through p_guojiajiankubianyuandiqujintie. The Overtime edit page is a useful contrast. There I am keeping the null check on o_kaoqingbeizhu, a remark field that is probably a string, and only removing the cast. I will also leave the month line and the employee lookup unchanged, because they do not use this pattern.

Formatting should not change. ToString() still uses the current culture, as before, so decimals show the same separators and trailing digits. A zero value still shows as "0", and it never showed as empty because the null branch could not be taken for it. I am not changing the save path or any validation on postback.

A test should load a payroll record with a mix of zero, whole and fractional amounts and check that each text box shows the same text as before. If any field is nullable in the model, the test should also include a record where that field has no value and confirm the box is empty. A clean build with the warnings for these comparisons gone is also worth checking, since removing that noise is part of the goal.